While this window is open, other programs that watch the clipboard stop seeing clipboard changes. When the window closes, the clipboard viewer chain can be left broken. The window joins the clipboard viewer chain but acts as if it were the only viewer. It needs to be a well-behaved member of the chain: other viewers keep getting notified, the chain survives other viewers joining or leaving, and the window leaves the chain cleanly when it goes away.

Right now the form calls SetClipboardViewer(Handle) and throws away its return value, which is the handle of the next window in the chain. WndProc only reacts to WM_DRAWCLIPBOARD. It swallows the first one via isWndProcReady and defers TryPasteClipboardUrl after that. Because the message is never passed on, every viewer registered before us goes deaf. Nothing handles WM_CHANGECBCHAIN either, and nothing calls ChangeClipboardChain on teardown. A viewer that leaves after us, or our own exit, can therefore leave the chain pointing at a dead window. I could switch to AddClipboardFormatListener, which avoids the chain entirely. That would be a bigger change to the existing registration and to how the first-message suppression behaves, though, so I'll stay with the viewer chain and follow its protocol.

I'll keep the returned handle in a nextClipboardViewer field. On WM_DRAWCLIPBOARD I forward to it when it is non-zero, and I do that before our own suppression and paste logic, so even the swallowed first notification still goes down the chain. On WM_CHANGECBCHAIN, if wParam (the window being removed) is our successor, I replace it with lParam. Otherwise I forward the message, again only when the successor is non-zero. In OnHandleDestroyed I call ChangeClipboardChain(Handle, nextClipboardViewer) before the base handler. This probably needs ChangeClipboardChain declared in API.User32 and the SendMessage signature checked against the (uint) wParam cast I'm using. A test should check that a second viewer registered before ours still receives WM_DRAWCLIPBOARD, that removing our successor relinks the chain, and that closing the form leaves the rest of the chain working.